Every call to BaseService.ShowUriPictureAsync passes a bare string such as "1", "2" or "3" to say how the downloaded picture is applied: to an image view, full-size, or to a button. Readers cannot tell what these magic strings mean, and a typo goes unnoticed. Callers should pass named load-type values from the shared common constants, so each call site is self-describing. Behaviour must stay the same.

ShowUriPictureAsync takes a load-type string as its third argument. Across the screens, "1" goes with image views (profile pictures, group pictures, question images), "2" with a full-frame picView, and "3" with buttons (itemBtn, btnDetailListInfo, a drawable-based button). I will add named constants to CommonConst: LOAD_TYPE_UIIMG, LOAD_TYPE_UIIMG_FULL and LOAD_TYPE_UIBTN. Each must hold exactly the string it replaces, so whatever BaseService does with the argument is unchanged. I am keeping a string constant rather than moving to an enum because an enum would also mean changing the method signature and its internal comparisons. That can come later.

In this file there are two calls: the group photo MyImageView gets LOAD_TYPE_UIIMG and the bookshelf itemBtn gets LOAD_TYPE_UIBTN. Other files use the same values. Some refer to CommonConst directly and others write CommonTool.CommonConst, depending on their using directives. One call also passes a trailing true flag, which I leave as it is. I should still grep for remaining literal calls. A test should confirm each constant's value equals its old literal.